The delegate wrapper classes call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref, which no longer matches the method's signature, where that parameter is out. The wrappers need to compile against the current binding again so GetDelegate keeps working.

Each wrapper's GetDelegate looks up the virtual method on the live object with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with a null argument array. The last argument is the exception slot, passed by ref. It is then handed to Il2CppException.RaiseExceptionIfNecessary before the returned pointer is used. The invoke binding probably declares that parameter as out now, so every ref call site fails to compile. The fix is to pass it with out at each site: ptr2 here, and exc, zero or value in the sibling wrappers.

I keep the existing default(IntPtr) initialisation. It is harmless with out and keeps the edit small. I won't add an overload that takes ref, because that would only hide the signature mismatch. Behaviour doesn't change: the native call fills the slot either way, and the exception check still runs before the result is read. More wrappers need the same edit, and I should search the project for any remaining ref call sites. A test should confirm that the project builds and that a native exception thrown from GetDelegate still surfaces as a managed throw.